The on-screen overlays (the class list panel, the class intro panel and the toast panel) take their margins, inner padding and background opacity from constants that really belong to gameplay timers: a petrify restore timeout, a morale revert recheck delay and a curse slow retry interval. Random spawn and revive placement similarly borrows a status epsilon. Tuning any of those timers would quietly move, resize or fade the UI, or change the placement fallback. The overlays should keep exactly their current look while their layout numbers stop depending on gameplay tuning.

The drawing code for the three panels builds its rectangles from a mix of inline numbers and borrowed constants. In the class list, the panel height is lineHeight times rowCount plus PetrifyRestoreTimeout. The same constant is the right-edge and top margin. The background alpha is MoraleRevertRecheckDelay, and each label is panel.width minus MilesCurseSlowRetrySeconds wide. The intro panel and the toast panel repeat the same pattern. The intro panel also passes width minus MilesCurseSlowRetrySeconds to CalcHeight, so the word-wrap width depends on a retry interval too. The UI works today only because those constants happen to hold values that suit layout.

That coupling is the problem. A timeout measured in seconds and a margin measured in pixels share nothing but a number. If someone lengthens the petrify restore window, every panel shifts away from the screen edge and the class list and toast panels get taller. If someone changes the morale recheck delay, the panel backgrounds change opacity. The names also mislead anyone reading the layout, who has to look up a gameplay constant to learn how big a margin is.

I'll replace each borrowed constant with the plain literal it stands for in these calls: 12f for the outer margin and for the extra height, 0.6f for the background alpha, and 20f for the label width reduction. These are presumably the values the constants hold now, so nothing should move on screen, but I still need to confirm each constant's current value before committing to the literals. I considered adding new layout-named constants instead. The surrounding code already writes its layout numbers inline, though: the 10f left inset, the 6f top padding, the 16f intro padding, the 0.45f width fraction and the 1.6f line-height factor. Matching that style keeps all the geometry in one readable place. The numbers also fit together, which a reader can now see: 20f is the 10f inset on both sides, and 12f of extra height is the 6f top padding plus room below.

The same kind of borrowing shows up in the placement helpers in other files. The revive point and the two spawn-offset computations compare insideUnitCircle's sqrMagnitude against StatusPresenceEpsilon before falling back to Vector2.right. That threshold only guards against normalizing a near-zero vector, so it becomes 0.0001f inline and no longer tracks a status-presence tolerance. The fallback direction and the distance scaling stay as they are.

The constants themselves must stay. PetrifyRestoreTimeout, MoraleRevertRecheckDelay, MilesCurseSlowRetrySeconds and StatusPresenceEpsilon are presumably still used for their real purposes elsewhere. I'll only change the layout and placement call sites, and leave the timer logic alone. I'll also search for other UI or geometry code that borrows these values in the same way. The intro panel's CalcHeight width and its label width must stay equal, or wrapped text could be clipped. Both become width-based minus 20f, matching each other as before.

A test should pin the drawn rectangles and alpha for a fixed screen size, font size and line count, and check that they are identical before and after. A second check should change the gameplay constants and confirm the panel rects, the alpha and the spawn fallback threshold do not move. For the placement code, a zero vector from the random source should still yield a point at exactly the configured distance along the x axis.